When two or more enemies die in the same frame in the kill-count missions, the living enemy count jumps past the kill threshold. The step then never fires again, so the next held enemy is not released and the mission cannot succeed. Simultaneous kills should be handled like single ones.

Step logic compares `_playFighterManager.lifeEnemyCount == _enemyNextKillCount` and then lowers the threshold by one. This works only if the count drops one at a time and the check sees every value along the way. If a missile or collision takes out two planes between checks, the count goes below the threshold. Equality is then never true again, so the zero branch that signals success is never reached and the held enemy at index 0 is never released. The fix is to trigger on `<=`. After handling, the threshold should be set from the real count, as `lifeEnemyCount - 1`, and not decremented. That way one handling catches up with any number of kills without firing again on the next frame.

The same pattern appears in many scenarios. Each of them needs the same two edits. Where the zero check tests `_enemyNextKillCount == 0`, it should test the live count, because the threshold can now be above zero when the count hits zero. A catch-up still releases only one enemy per frame, which probably needs a look. A test should kill two enemies in one frame and check that the next enemy is released, or that success fires at zero.